At present, whether the mesh wrapper draws through a MeshFilter/MeshRenderer game object or through Graphics.DrawMesh is decided from a setting read off each PP instance (its UseEnv). The environment PP runs in, desktop development or a mobile device, is really one process-wide fact. It should be set once, and every mesh should follow it consistently. Then no individual PP instance can disagree with the others, and mesh code does not depend on the PP object just to learn the environment.

Right now the class checks `UseEnv` against `PPEnv.EEnv.DevMobile` in four places. These are the constructor (create a mesh object or a bare `Mesh`), the `MyMesh` getter (read from `_meshFilter` or return `_mesh`), `Destroy` (tear down the filter's game object), and the end of the update path, which calls `Graphics.DrawMesh` only when the environment is not DevMobile and `PPCONST.ForceUseMeshObject` is false. All four must agree. If any of them reads a different value, the getter or `Destroy` ends up touching the wrong backing object. Tying the decision to the per-instance `_pp.UseEnv` makes that agreement depend on the instance. The environment is global anyway, so I'm moving it into a static `PPEnv` holder with an `Env` field that defaults to `Dev`. Each of the four checks will read `PPEnv.Env`. The `ForceUseMeshObject` override stays as it is.

One edge case: `Env` should be set before any meshes are built. If it flips afterward, an existing instance built one way would be read or destroyed the other way. The same risk existed with a mutable per-instance value, but it is worth documenting. `_pp` is still needed for `Scale` in the draw matrix, so that reference stays. Elsewhere, `UseEnv` on PP and whatever assigns it probably need removing or redirecting to `PPEnv.Env`, and that still needs a look. A test should set `PPEnv.Env` to DevMobile and check that the constructor creates a mesh object, that `MyMesh` returns its mesh, and that `Destroy` cleans it up. Under `Dev`, it should check that a plain `Mesh` is used.